Several places in this Android activity cast a value to the type it already has. Examples are the dialog from the settings builder, the upload list, and the flags argument when reading the package version. These casts clutter the code and hide the real types, and they probably trigger the IDE's redundant-cast hints. The casts should go, and the settings dialog, upload popup and version label must behave exactly as before.

Right now the settings dialog wraps `builder.Create()` in a `(Dialog)` cast. The builder probably already returns an AlertDialog, which is a Dialog, so the cast is only an upcast. The upload popup casts `uploadOTT` to `List<UploadInfoSub>`, presumably because that is already its declared type. The about popup passes `(PackageInfoFlags)0` to `GetPackageInfo`. A plain literal 0 converts implicitly to any enum in C#, so the cast adds nothing. None of these casts guard against anything at runtime. They are noise, which is the whole motivation here.

I'm dropping the casts rather than switching to `var`, because keeping the explicit declared types keeps the intent readable. I need to check two things. First, `uploadOTT` must really be typed as `List<UploadInfoSub>` and not some interface or base type, or the cast is doing real work. Second, the bare 0 must still pick the same `GetPackageInfo` overload and not become ambiguous with another overload. The same cleanup is being done elsewhere: around the FTP `GetResponse` call, and around the `trackSelector` casts in the page renderer. There I should make sure the declared types of `response` and `trackSelector` make those casts truly redundant. A build is the main check. A quick manual pass should confirm the settings dialog still opens at width 1000, the upload popup still shows the directory, and the version label still shows the version name.